When resolving a sync conflict, choosing to rename the local item renames the other item instead, and the other rename choice renames the local item. The chosen resolution should rename the item the user picked, so the right file ends up with the new name.

In the resolution switch, the `ConflictResolution.RenameLocalItem` case calls `m_conflict.renameConflictingItem`. The case just before it, the other rename option, calls `renameOriginalItem`. The conflict object probably treats the "original" item as the local one and the "conflicting" item as the incoming one, so these two calls are crossed. I'll swap them: `RenameLocalItem` gets `renameOriginalItem`, and the preceding case gets `renameConflictingItem`. I'm keeping the enum values and the conflict methods as they are, since other callers probably depend on them. Fixing the mapping here is the smallest correction. I still need to confirm the original/conflicting meaning in the conflict class before relying on it.

Both cases keep the existing guard. If `m_NewName` is null or empty, nothing is renamed and `ret` stays false. A test should resolve a conflict with each rename option and check that only the intended side gets the new name. It should also confirm that an empty name still renames nothing and returns false.